The quick EPG tree does not reflect what is already scheduled for recording. Every program gets the same "record" context menu, even when a recording for it already exists, so the user cannot stop an existing recording from the tree. The "Record selected" button also stays visible for programs that are already scheduled. The tree should show "Stop Record" only for programs that are actually scheduled and "record" for the rest. After the user records or cancels from the tree or the button, the display should stay correct. Otherwise duplicate recordings are easy to create and existing ones are hard to cancel.

When the channels for the default group load, only `_channels` is filled. `_schedules` is probably never assigned anywhere, so the `_schedules != null` check in both tree-building branches (the "next today" items and the later per-program items) is likely always false. Every item then falls into the plain record branch. The check is also too coarse. If `_schedules` were ever non-null, every program would get the stop option, scheduled or not.

There is a second bug hiding behind the first. The stop branch builds a fresh `ContextMenu` and then assigns `cm.Items[0] = mi`. On an empty items collection that indexer assignment would fail at runtime, so the branch could never have worked. Switching it to `cm.Items.Add(mi)` fixes that.

I'll fetch the schedule list with `tvWebClient.GetSchedules()` next to the channel load, inside the same `DefaultGroup >= 1` guard. For the per-item decision I'll use `program.IsScheduled` rather than searching `_schedules` for a match. The program object already carries that flag, which saves me from matching on channel id, start time or title, and those fields can drift once pre- and post-record padding is applied. `_schedules` then stays only as a guard that the schedule data loaded. If it comes back null, every item shows "record", which is the safe fallback. One thing I should confirm is whether `IsScheduled` is actually filled in by `GetChannelsBasic`'s program data. If it is, the extra schedule call matters only as that guard.

Because the flag drives the UI, I have to keep it in sync locally. Three handlers change it. The context-menu record handler sets `IsScheduled = true` after `AddScheduleDetailed` succeeds. The stop handler sets it false after `CancelSchedule`. The "record selected" button handler sets `selectedWebProgram.IsScheduled = true`. Each flag change goes after the service call, so a thrown exception leaves the flag untouched. When a program is selected, the details pane will hide `btnRecordSelected` if the program is scheduled and show it otherwise, so the user can't schedule it twice from there. One gap remains: recording via the button does not re-evaluate the button's own visibility until the selection changes. That is worth checking when I test.

Tests should pin down several things. A scheduled program gets a single "Stop Record" item and an unscheduled one gets "record", and this should hold in both tree branches. Building a stop menu must no longer throw. Recording and then cancelling should flip the flag and the menu header each time. The record button's visibility should follow the selected program's flag. If `GetSchedules` returns null, every item should fall back to "record".